On Mono, the cash receipt, cash payment and paid-charges voucher forms break when the entry grid has a line in edit. Starting a new voucher or opening the list while a blank line is being edited leaves the grid pointing at a row that no longer exists. A freshly added line's empty amount also cannot be left. Users need to add lines, post, start the next voucher and reopen the book without getting stuck.

Today Bt_new_Click and the list handler call DataSet_journal.Clear() directly. That wipes voucher_dtls while DataGridView1 may still hold an editing control on one of those rows, for example the blank New Row line that Bt_AddRow leaves in edit. Mono's grid does not let go of that edit, so it keeps a current cell on a removed row. The fix is to call DataGridView1.CancelEdit() before each Clear. Cancelling is better than committing here, because the rows are about to be thrown away and committing a blank amount on Mono is exactly what fails.

The add-row handler has a related problem. It sets CurrencyRate, CurrencyID and CurrencyName on the new row by writing cell values. But the grid is already editing the cell in the current column, and that editor still holds empty text. Mono will not commit empty text to a numeric cell, so the cursor cannot leave the amount. Calling RefreshEdit() after the values are set makes the editor pick them up, and this happens before calculat_total and the move of CurrentCell to the account column. The same three edits go into Form_PaidCash and Form_paidCharges.

A test should post a blank voucher, then add two lines. The second line is added from the first line's amount cell, and the test asserts the posted account IDs and debits. It then hides and reshows the form, leaves a blank line in edit, and opens the list. Finally it presses new, adds a row, and expects exactly one row in the grid.